Blocks whose insertion points sit at a real elevation break the grade and profile tools. Distances between two blocks come out longer than the plan distance, which skews the slopes and profile positions. Station lookups along a polyline fail when the block is not at the polyline's Z. All distances and stations should be measured in plan, so results depend only on X/Y and the ELEV attributes.

Today the profile routine sets `distbp` from `bpcoor.DistanceTo(bpcoor2)`, which is a full 3D distance. If the blocks are inserted at their elevation, the Z difference makes the profile x of the second block too large. The polyline routine calls `polyGet.GetDistAtPoint(bpcoor)` and `GetDistAtPoint(bpcoor2)` with the raw position. That call needs the point on the curve, so a block raised off the polyline's plane makes the station lookup fail. The ELEV attribute already carries the elevation, so Z in the insertion point should not take part in any of this.

For the distance, I measure between Point2d values built from the plan coordinates. `ax, ay, gx, gy` are probably already the X/Y of the two blocks in that routine, but I should confirm that. For the stations, I pass a Point3d with the block's X/Y and Z of 0. That assumes the polyline itself lies at elevation 0. A polyline with a nonzero elevation would still fail, and I need to check whether that case occurs in practice. GetClosestPointTo is another option, but it would silently snap blocks that are off the line, which changes behavior.

The same 3D distance and raw GetDistAtPoint patterns appear in the sibling commands, so they get the same treatment, and comments describing the 3D distance need updating. A test should place two blocks with different Z on a flat polyline and check that the plan distance, the station and the interpolated elevations match what the same blocks give at Z of 0.